Arithmetic across the codebase is cluttered with casts that do nothing. Examples are casting Screen.width to float when the divisor is already float, and casting an int to int. I want these removed so the math is easier to read, with no change to any computed value.

In ClippedCamera.Update, rateX and rateY cast both Screen.width (or height) and ScreenMaxWidth (or ScreenMaxHeight) to float before dividing. One float operand is enough. C# promotes the int numerator, so the division is done in floating point either way. I keep the cast on the denominator, because dropping both would turn this into integer division and break the aspect-ratio clamp that follows. The same pattern repeats in other places. These are the bSize expression in tk2dClippedCamera, ratiohw in NewGameManager, and the raw_attack expressions in the EnemyActiveSkill classes, where the float cast on args stays.

Elsewhere I remove casts that are identity conversions or are implicit anyway. Examples are (int)(-1), (int)e_attr, and assigning an int to a float local or a Vector2/Vector3 argument. I leave alone casts that still matter, such as enum-to-int indexing with (int)e_status.Size and (int)fromAttr. For (int)args[...] and (int)(error), I still need to check that the source types really are int. A quick check that matters: the screen ratios and camera rects come out the same on non-square resolutions, so that no integer division has crept in.